The channel detail view and several resource editors have fallen behind the renamed Central Server client API. The data reader's cached-lookup method now has a different name, and a few object and resource type members were renamed, such as the recording configuration, door and channel types. The shell has to build and behave as before against the updated API, with no change in behaviour.

The channel detail view asks for Device, ServerStorage, Server and the recording configuration object types. In Load it resolves the parent device through the data reader's cached lookup, but only when ParentId is non-zero and the session is not in organization mode. In every other case it creates an empty Device, so Device is never null on that path. Both CSObjectTypes.RecordingConfiguration and GetCachedEntity refer to names that the updated client library has renamed to RecordingConfig and GetCachedItem. That is why this file, and the other channel and editor code that uses the same calls, no longer matches the library.

I only want the renames: the same identifiers pointed at their new names, with the conditional and the empty-Device fallback left as they are. A wrapper or alias that keeps the old names would hide the drift and leave two names in use, so I am not adding one. Other callers need the same treatment: the channel settings model, the linked-resource, channel and door editors, and the Door→DoorConfig, Channel→DeviceChannel and RESOURCE→Resource enum members. A search for the remaining old names still needs doing. A test should check that Load gives the cached device for a non-zero parent outside organization mode, and an empty Device otherwise.